The camera gizmo code is harder to read than it needs to be. The quaternion tables for snapping the camera to an axis spell every half as a casted fraction, which buries the actual signs. A variable holds a rotation but is named as if it were a basis. The raycast result and the ray origin and direction in the focus-point lookup use terse names that explain nothing. I want these cleaned up so the next person can follow the snapping and focus logic quickly. Behaviour must stay exactly the same: the same camera angles, the same transitions, and the same focus points.

The Gizmo class keeps four lists of quaternions: Y_AXIS_ANGLES, NEGATIVE_Y_AXIS_ANGLES, Z_AXIS_ANGLES and NEGATIVE_Z_AXIS_ANGLES. Each list has four candidate orientations, normalized at construction. Half of those entries write 0.5 as a cast of a bare fraction, with unary minus in front of some of the casts. That reads badly. The eye has to strip the cast from every component before it can see the sign pattern, and the sign pattern is the only thing that tells the entries apart. Writing them as 0.5f literals gives the same single-precision value. Negating either the cast or the literal gives -0.5f, so each quaternion, and its normalized result, is unchanged. I will keep every sign in place, because a flipped sign would silently point the camera the wrong way.

In the click handler, the value taken from angles at ClosestCameraAngle's index is a Quaternion, but it is called newBasis. That name misleads in two places. It is passed into Camera3D.CameraSettings, and it is wrapped as new Basis(newBasis) when compared with m_camera.Basis. The name makes that wrap look redundant or wrong. Renaming it newRotation makes both uses read correctly and changes nothing else. I will leave the early-return check where it is. The existing comment says the target is computed before the check so that a click on the already-aligned handle ends with no transition, and I am not changing that order.

FindFocusPoint has three fallbacks. The first uses the raycast result from RaycastFromCamera at the viewport centre, stored as dict. If that has any entries, it returns the hit's "position". Otherwise, if m_camera.m_center_is_visible is set, it returns m_center.Position. Otherwise it projects a ray from the screen centre and walks along it by the distance from the ray origin to m_center.GlobalPosition. I will rename dict to hit, and ro and rn to ray_origin and ray_normal. Those names say what each value is. The arithmetic, the 4000 range argument and the fallback order stay exactly as they are. Adding comments instead of renaming was an option, but the names are used right next to their meaning, so better names carry the explanation without extra lines to maintain.

I considered going further. The tables could be folded into a computed form, or the "position" lookup could be wrapped in a typed helper. Both would change structure, and a computed table could introduce small float differences in the angles. That is not worth it for a readability pass. Keeping the edits to literals and local names means behaviour cannot drift.

No edge cases change. The renamed variables are all locals, so nothing outside their methods can refer to them. The constant lists keep their names. The same kind of cleanup is going into other files: the basis construction in MeasurementLine now uses direction directly, and Tag is tidied as well. I will treat those as separate edits and make sure this file still compiles on its own.

For tests, the useful check is that every entry in the four angle lists matches its previous value after normalization, component by component. A second check is that a click on a handle the camera already faces still returns without starting a transition. A third is that FindFocusPoint returns the same point for a hit, for a visible centre, and for the projected-ray fallback. If there is no harness for the camera code, a manual run clicking each gizmo handle from a few starting views would cover the angle tables.